The dialog script that shows question and alert panels is hard to read. Almost every line wraps a field, or the script itself, in an explicit cast to Component before reaching gameObject or calling GetComponent. The same noise runs through several sibling UI scripts: the ball and axis buttons, the object-select and group buttons, and the panel pusher. I want these scripts to read like ordinary Unity code, with the ask, alert and answer flows easy to follow and review. Nothing the user sees may change: the same panels show and hide, and every answer id runs the same action.

Today AskAction and Alert turn on AskPanel and then loop over AskText. Each entry is shown only when its index equals AskTextID[AskId]. The two methods then set PanelHaveCancel, PanelNoCancel and PanelOK in different combinations and store AnswerID. AnswerAction and AnswerCancel hide the panel again, and AnswerAction switches on AnswerID to call into FlowSetScript, SuitSlotScript, SquashMeshScript and others. Every one of those accesses goes through a cast such as ((Component)AskPanel).gameObject or ((Component)this).GetComponent<FlowSetScript>(). That is the only thing I want to change. The control flow, the switch cases and the order of calls all stay as they are.

Inside a MonoBehaviour, a cast of this to Component does nothing, because the class already is one. GetComponent<T>() called unqualified resolves to the same inherited method. For the fields, AskPanel, AskText, the three sub-panels, startScript, StampControll and BrushControll, the cast is probably an upcast from a Component subclass such as Transform or a UI graphic. The unused cast on gameObject and GetComponent in SelObjButtonScript points the same way. An upcast compiles to no runtime check, so removing it changes neither behaviour nor null handling. A null field still throws when gameObject is read, exactly as before.

The one real risk is that the cast could be a downcast from a wider type, for example a field declared as UnityEngine.Object. In that case removing it would not compile. So before I drop each cast I need to check that field's declared type in this class and in the sibling scripts. I also want to confirm that none of these types declares its own gameObject or GetComponent member that would hide the Component one. If one did, a call that went through the cast would bind differently without it. For a plain Unity type I don't expect this, but it is worth a look.

I considered going further: caching the GetComponent<FlowSetScript>() result, renaming the oddly named fields, or turning RuntimeServices.op_Addition into string concatenation. I'm leaving all of that alone. Each of those changes behaviour slightly, in lookup timing, serialized field names or string formatting, and would widen the review. This pass is purely mechanical, so the casts to Transform, Graphic and UnityEngine.Object elsewhere stay as they are too. Keeping the scope narrow means a reader can check every edited line against the rule "same call, no cast".

The same cleanup belongs in the companion scripts so the codebase reads consistently. That means the GlobalControl and CamControl calls in the squash-ball button and axis scripts, AccObject and GlobalControl in SelObjButtonScript, and the panel toggles and the Array2DCScript lookup in PanelPushScript. It also covers GroupObj, ToggleBG and GroupPaintIcon in SelectGroupButton, and any further scripts with the same pattern. Each one needs the same declared-type check.

For verification, the first gate is that the project compiles. A cast whose removal breaks the build was a real conversion and has to stay. After that, a play-mode test should pin down the observable behaviour. AskAction must show only the text at AskTextID[AskId] and toggle the cancel and no-cancel panels by AskHaveCancel, with PanelOK hidden. Alert must show PanelOK and hide PanelHaveCancel and PanelNoCancel. AnswerCancel must hide AskPanel. A few representative AnswerAction ids, including one that reaches a field like StampControll, should still reach their targets.